Audio volume still has a fallback for running without the options manager, which the real game always creates at boot. This hides missing setup, so a test could pass on a path players never reach. Volume should always come from the options.

Today `Volume()` multiplies `Audio_Pool`'s `_Volume` by `_MixedVolume`. If `Option_Manager._Option_Manager` is null it returns that product straight away. Otherwise it goes on to the per-type scaling, such as for `AudioType.SE_Eff`. The null branch only helps when code runs without a proper boot. The rule tests now start a fresh game through the boot scenes until `LoadGameScene` has loaded, so the options manager exists there just as it does in the game. Keeping the guard would quietly give the wrong volume if options were ever missing. I would rather get a null reference that points at the broken setup. I'm dropping the matching fallbacks in localization too: the system-language default and the empty-key skip.

`_VolumeType` is written in the setup method, but nothing probably reads it. I'll search the project to confirm before deleting it. I also need to check whether the `volumeType` parameter is still used and what its callers pass. A test on the booted game should pin down that an `SE_Eff` source's volume follows the option settings, not just the raw pool product.